The two private flags that record whether the audience-poll and phone-a-friend lifelines have been spent have misspelled, awkward names ("Frined", "Audiencepols", "IsUse…"). They sit next to a fifty-fifty flag and are read in the per-frame update, the four audience handlers, the four phone handlers and a doc comment. The names make the lifeline code harder to read and search. I want both flags renamed to clear, correctly spelled names that say "this lifeline has been used", with game behaviour unchanged. Spent lifelines must still show their used marker and must still be blocked from reopening.

This class keeps one private bool per lifeline to record that it has been spent. Start clears both flags to false. Each frame, if the poll flag is true, aduienceUsed is activated, and if the phone flag is true, phoneoffriendused is activated. The four audience handlers, adsnAnwer_A through adsnAnwer_D, check the poll flag together with the static addonsruning. If the lifeline is free, each handler shows adienceObject and its own entry in adnsAnswer, then sets the flag, sets addonsruning and clears IsGameStart. The phone handlers pfA through pfD follow the same pattern, differing only in the value stored in friendAnswer. The doc comment on adienceBack names the poll flag to explain why the lifeline cannot be reopened.

The problem is only the names. IsUseAudiencepols reads badly and misspells "polls". IsPhoneOfFrinedUsed has "Frined" in it. Anyone searching for "Friend" or "AudiencePoll" misses these flags. I'll rename them to IsAudiencePollUsed and IsPhoneOfFriendUsed, so both read as "has this lifeline been used" and match the "Is…Used" shape of IsPhoneOfFriendUsed's own suffix.

I am keeping the change this narrow on purpose. The surrounding code has many other odd names: adsnAnwer, adienceObject, aduienceUsed, phoneoffrined, Isfiftyfiftyused, isAddoneChanege, addonsruning. Several of those are public fields or public methods. In Unity, renaming a serialized public field breaks its inspector references unless the old name is kept through a serialization attribute. Renaming a public method breaks any button OnClick binding that calls it by name. Both flags I'm touching are private and not serialized, so renaming them cannot break a scene or prefab. That makes them a safe first step, and the riskier renames can wait until their bindings are checked.

Every use of the two flags has to move together, or the class won't compile. That covers the declarations, the resets in Start, both checks in the per-frame block, the guard and the assignment in all eight handlers, and the doc comment on adienceBack. The comment matters even though the compiler ignores it, because a stale name there would send readers looking for a field that no longer exists. The flags are private, so nothing outside the class can reference them. A quick search for the old spellings in the rest of the project is still worth doing in case a comment or note mentions them.

Behaviour should stay exactly the same. The conditions stay as they are: each lifeline opens only when its own flag is false and addonsruning is false. The side effects stay the same too, including the score-based music branch that follows in each handler. The fifty-fifty flag is deliberately not renamed, so its behaviour is untouched. I am also not touching how the flags interact with addonsruning or IsGameStart, even where the handlers repeat one another.

There is probably no test harness around this MonoBehaviour. A manual check in play mode should confirm that using the audience poll once shows the used marker and that pressing the other answer buttons afterwards does nothing. It should also confirm the same for phone-a-friend, and that both flags are clear again when the scene starts. If an edit-mode test is written, it should assert that calling a second handler after the first leaves the state unchanged.